The custom add and remove accessors of the PropertyChanged event are hard to read. They use a lock-free compare-and-swap loop, but the locals have meaningless names like propertyChangedEventHandler, propertyChangedEventHandler2 and value2. A reader cannot tell which variable holds the snapshot, which holds the new delegate, and which holds what the exchange returned. I want these accessors renamed so the retry loop reads plainly. Subscribe and unsubscribe must behave exactly as they do now. The same readability cleanup is happening elsewhere in the project.

Both accessors follow the same pattern. They read _PropertyChanged into a local and copy it into a second local. They build a new delegate with Delegate.Combine (add) or Delegate.Remove (remove). Then they call Interlocked.CompareExchange to swap it into the field only if the field still equals the copied value. The call returns the field's prior value into the first local, and the loop repeats while that returned value differs from the copy. The logic is correct. The names just hide which role each variable plays, so a reviewer has to trace it by hand to confirm it is a standard optimistic update.

I will rename the locals to current, expected and updated. current is what was last observed in the field, expected is the snapshot the exchange compares against, and updated is the combined or removed delegate. I will apply the same names in both accessors so they read symmetrically. I considered replacing the whole loop with a lock or a field-like event, but that changes the synchronization, and this task is only about readability. A rename keeps every call, argument order and loop condition the same. That includes the generic Interlocked.CompareExchange call and the != comparison on delegates.

Nothing outside these accessors needs to change, because the locals are private to them. Any existing tests of subscribing, unsubscribing and raising PropertyChanged should still pass unchanged. They should pin down that a handler added once fires once, and that removing it stops further calls.